Several private fields in the main window class have names that hide what they hold. The retry counter for multi-unit polling is called resendInt, and its comment says "发送报文" ("send message"), though it actually counts how many times the current address has been resent. Other fields, such as insert, lastInt and localhost, are just as vague. The fields should be renamed to say what they hold, with no change in behaviour, so the polling and retry logic is easier to follow and change safely.

In this file the multi-unit read loop and the write loop both gate each send on resendInt < 3. They send the request for the current address and then increment it. Once the limit is hit, they move on or mark the unit with an error. The counter is set back to 0 before a new address is polled, both in the read loop and when the write path advances to the next unit. The comments already describe it as a per-address retry count, but the name resendInt only says "an int". I'm renaming it to resendCount so the condition reads as what it means.

This is a pure rename. The comparison against 3, the increment after each send, and the resets to 0 all stay exactly as they are, so the number of sends per address doesn't change. The field is declared in another part of the class, and its declaration changes together with the other renames there: isRussia becomes isCommaDecimal, insert becomes decimalSeparator, lastInt becomes lastHighlightedRow, localHost becomes localEndPoint, and so on. Each use of those fields still needs a look to catch every reference. The compiler will flag any that are missed. I'm not putting in a compatibility alias, because these are private fields. A test or manual check should confirm that a silent address still gets its first send plus three resends before being skipped. It should also confirm that the counter starts fresh for the next address.